Two checks in the Melvolio GUI have no test coverage. The first is the calibration/equipment check, which should accept a project whose instrument is the very last entry in inst.dat. The second is the vertical-observation check, which should write its error file, stamp the source file as checked, and show the same errors in the "Errors and Warnings" window. I want tests that exercise both through the menu, so future changes don't silently break them.

Right now the test class has coverage around translation and records but none for the calibration check started by mnuChkCalRec or the vertical-observation check started by mnuChkVObs. The last-line case is worth pinning down. A lookup that walks inst.dat with an off-by-one loop bound or an early EOF test could miss the final record and report missing equipment. So I'll open a project, last.hgz, whose instrument 338120 sits on inst.dat's last line. The test asserts the success message "All equipment in Rods.dat and Inst.dat files." and also that no last_Cal.err gets written. If the search code itself mishandles the final line, that fix goes alongside. I still need to confirm the fixture and the inst.dat contents exist in the test data.

For the vertical-observation check I'll drive it through the menu rather than calling internals, so the real message flow is covered. The test then asserts a message starting with "File checking complete.", with the messages joined into the failure text to help diagnosis. It also checks that sample_hgz.err is written and that sample.hgz now contains "CHECKED BY MELVOLIO". Last, it finds the visible frmEdit titled "Errors and Warnings" on the UI thread and compares its text to the file. Because the textbox probably normalises line endings, I compare with CRLF converted to LF. Requiring Single() catches duplicate windows, and closing it keeps later tests clean.